On Linux, looking up serial ports by USB vendor and product id finds nothing: ports for a connected device are never matched, so the device cannot be found by its ids. It should find the ttys of that USB device on Linux as it already does on Windows.

Today the sysfs branch of GetUsbPortNames builds a DirectoryInfo for /sys/class/tty/<tty>/device. It then climbs up to four levels through Parent, looking for idVendor. But "device" is a symlink into the USB device tree, and DirectoryInfo.Parent works on the path text, not on the link. So the climb goes back up through the tty's own folder and /sys/class/tty. Those folders never hold idVendor or idProduct, so no port ever matches. Only the device folder itself is checked in the right place, and the ids sit in the folders above it.

The fix is to resolve the link fully with ResolveLinkTarget(true) before climbing. Then Parent walks the real device path. If the link resolves to nothing usable, I fall back to the device folder itself. If the tty has no device entry, which is probably true of virtual terminals, dir is null and the loop is skipped. The limit of four levels stays as it is. I also reword the summary so it no longer says the ids sit in "its parents" of the link.

A test should pin down that a tty whose device link points into a nested folder, with idVendor and idProduct in a folder above it, is matched. That probably needs a fake sysfs tree made of symlinks, because the /sys/class/tty root is hardcoded in the method.